Two of our tests cannot catch the bugs they are meant to catch. The LIMIT/OFFSET wrapper test passes the same fragment, which always writes "10", for both the limit and the offset. If the two were swapped or duplicated, the test would still pass. The profile provider test also sets only one property before saving and reloading. It never checks that several changed values are stored together alongside an unchanged default. I want both tests to use distinct values, so that a mix-up in ordering or persistence actually fails.

Right now the test class itself implements ISqlFragment, and its explicit WriteSql always writes "10". KeywordsMatchInAnyCase-adjacent limit test builds a LimitOffsetClause from this and this, then asserts " LIMIT 10 OFFSET 10 ". Because both slots render identically, the assertion says nothing about which constructor argument becomes the limit and which becomes the offset. A swap in LimitOffsetClause or LimitWrapper would slip through.

The cause is that a single self-implementation can only produce one value. I could add a field to the test class and flip it between calls, but both arguments are the same object, so they would still render alike. The cleaner fix is to stop having the test class implement ISqlFragment and give it a small nested fragment class holding a text field that it writes out. Then each argument can carry its own literal, and the test class goes back to being a plain test container. Nothing else in the file appears to rely on the class being an ISqlFragment, but I should check that before removing the interface.

With "20" as the first argument and "10" as the second, the expected output becomes " LIMIT 10 OFFSET 20 ". That pins the current mapping: the first argument is the offset and the second is the limit. The first WriteSql call, made before any clause is set, still contributes nothing to the expected string, so the test also keeps checking that an empty wrapper writes nothing.

For the profile test, I add a third string property, City, between Color and Pet. I set it to "Riga" alongside Color = "green" and leave Pet untouched. After SetPropertyValues and a fresh GetPropertyValues, the assertion should be "green", "Riga", "none". That shows multiple changed values are saved and read back independently, and that an unset property still falls back to its "none" default. The DeleteProfiles count of 1 and the check that Color reverts to "none" stay as they are.